The scene-cut editor misbehaves in three ways when playing or previewing. When a scene does not start at the beginning of its file, for example a scene taken from frame 300 onward, the playing position and seek knob are off by that scene's start inside its file. If the player is busy when a seek is requested, the seek is tried only once and not retried the way Play is. And when play or preview fails, its button stays disabled, so the user cannot try again without reopening the editor. All three should behave correctly.

In the timer that tracks playing, playTimeFix is built straight from curPlayList[listNo].startTime. It is then added to the scene's startTime_Video and the frame PTS to give playingPosTime. The comment calls startTime the entry's offset inside the scene, but play-list entries hold stream times within the scene's file. For a scene whose stream starts at 0 this makes no difference. For a scene cut from later in its file, the position jumps ahead by the scene's stream start. I will subtract the scene's startTime_Scene so the value really is an offset inside the scene, and reword the comment to match. The lookup that turns a time into a play-list offset makes the same stream-versus-video mix-up, and it has to be fixed along with this one. Otherwise seeking and displaying stay inconsistent.

The seek loop retries only when iRet == 1 and iTryCount < 0. Since iTryCount starts at 0, that test is never true, and the existing comment admits the loop always makes exactly one seek call. Play already treats a return of 1 as "busy, retry". I want Seek to match: up to 10 more attempts, 100 ms apart, using the same Thread.Sleep(100) and continue that are already there. Retrying without a bound or a pause would risk hanging the UI thread, so I keep both the limit and the sleep.

The play handler currently leaves playButton disabled on two failure paths. One is when PrepareForPlay fails while switching curPlayList to allPlayList; the comment there says so outright. The other is when starting play fails and the SCE7002 message is shown with lastStatus set to 1. The preview handler has the same problem with previewButton after SCE7426. On each of these paths I will enable the button again before leaving. The success branches already hand off to the playing timer, so I leave them alone.

A test should use two short scenes, the second starting partway into its file. It should play from just before the scene boundary and check that the reported frame and the seek knob advance continuously into the second scene instead of jumping. It should also pause and step a frame, and check that the buttons are enabled again after a forced failure. Since the player runs in real time, the test needs to pump the message loop while waiting.